The Explosive Design tower upgrade tooltip is always shown in its hard-coded text, so players using another language see untranslated text. The tooltip should come from the game's localization system for the current language, with the damage increase and life decrease for the selected tier still filled in.

Right now GetTooltip in BKUp_ExplosiveDesign takes the tooltip field as the literal text. It replaces %1 with damageIncrease[tier] and %2 with lifeDecrease[tier]. Nothing is translated, because the field itself is the English text. My plan is to treat tooltip as a key. GetTooltip will look up "Tooltip." plus that key through SmartLocalization's LanguageManager.Instance.GetTextValue and then do the same two replacements. Keeping the substitution after the lookup means translators can put %1 and %2 anywhere in their sentence. A separate translated string per tier would be much worse.

Other things still need work. The serialized tooltip value on this upgrade probably has to become a key, and each language file needs a matching "Tooltip.<key>" entry that contains both placeholders. Other upgrades likely want the same treatment. A missing key is the edge case to watch, since GetTextValue may return null or empty and the Replace call would then fail or show nothing. A test should check that every tier's tooltip resolves through the current language, with %1 and %2 replaced by that tier's numbers.